The S35 model-number checks are awkward to read in the complex-rule code. Every call repeats the helper's class name around `template.ModelNumber`, and nested branches such as the B3, custom-band and U1B7 cases get noisy. We want these checks to read as predicates on the model-number string itself, with exactly the same results, including for null or empty model numbers.

Today the S35 rules call static methods on `ModelNumberHelper` and pass `template.ModelNumber` as the argument: `IsS35`, `IsS35B3`, `IsS35CustomMN` and `IsS35U1B7`. Each one returns false for null or empty input. Otherwise it reads fixed positions with Substring, so a short non-empty string still throws, and that behaviour stays as it is. The rules themselves don't change. The S35 gate still returns null. B3 still maps mode "0" to "3", and anything else to "0". The custom-band path with its U1B7 sub-branch also stays the same. Only how the checks are spelled changes.

I'm making these four methods extension methods on string. That means declaring `ModelNumberHelper` as a static class, which C# requires for extensions, and adding `this` to their parameters. The alternatives would be a wrapper type for model numbers or local aliases, and both touch far more code than is needed. Turning the class static breaks any code that instantiates it, so I still need to check for that. Old-style calls like `ModelNumberHelper.IsS35(x)` keep compiling, so other callers can move over gradually. Besides this file, the other complex-rule file that calls `IsS35` gets the same treatment. A null `template` still throws exactly as it does now. Because an extension method can be called on null, the existing null guard inside each helper keeps null model numbers returning false, and that is what a test should pin down along with one positive case for each predicate.